The painting code for the mimic update timer control has redundant (int) casts on ClientRectangle.Width and Height, values that are already integers. This clutters the code and hides intent. The cleanup should go, part of a wider sweep that removes needless casts across the mimic client, with no change in behavior.

In MimicUpdateTimerControl's drawing routine I take ClientRectangle and compute totalBarWidth and totalBarHeigh by casting rectangle.Width and rectangle.Height to int, then subtract 2 * 1. ClientRectangle is a Rectangle, whose Width and Height are already int, so the cast does nothing. Dropping it gives identical arithmetic, so the two axis lines drawn with DrawLine from zero_X/zero_Y keep their exact endpoints. I leave the odd spelling totalBarHeigh and the literal 2 * 1 as they are, since renaming or folding them is outside this cleanup.

The same kind of redundant cast is being removed elsewhere: the (int) comparison on the time unit, the double list cast passed to NavigationPropertyEditorForm, the "as object" comparisons in the design-time adorner, and the Control casts on the tooltip calls. No new test is needed. Existing rendering should look the same, and a build with no new warnings is the main check.